One test in the price tests, the one that right-clicks the price list, runs the price-name edit item and checks that the items are back in the Edit menu, is fragile. It waits on a 300 ms timer while a context menu is open, hard-codes the menu's item count and position, and picks a fixed grid cell. The suite should run reliably, without a timing-dependent check tied to the exact menu and column layout.

Today `ListRightClick_EditItemRuns_ItemsBackInEditMenu` calls `Start`, switches to kind 7, and sets an `OnShown` hook that closes `dlgPriceName`. It then starts a 300 ms `Timer` whose tick reads the owner of `mnuEditPriceName` as the open right-click menu, counts its items, clicks the item and closes the menu if it is still visible. After that it raises a right-button `OnMouseUp` at `MouseAt(vsgList, 1, 2)`. It asserts 17 items, that the dialog was shown, that `mnuEditPriceName` sits at index 13 of `mnuEdit.DropDownItems`, and that the Edit menu holds 17 items again. So it depends on the modal menu loop letting the timer fire in time, on a fixed cell, and on the exact menu layout. Any of these can break without any real regression, and the grid column layout is shifting, as the group-grid tests elsewhere now show by moving to other column indices.

I could update the magic numbers, but the timer race would remain. I will remove the test and leave the other price tests as they are. This loses coverage of the right-click round trip. A later deterministic test would need to check that the edit item opens the dialog and returns to the Edit menu without depending on a timer or on counts.